The parameterization report lists the wrong operation counts in one of its per-sensor "number of operations" blocks. It shows the eight digital input values of another sensor, probably sensor 2, instead of its own. The printed or exported parameter table then misreports how often each input has switched, which misleads anyone checking a unit's history. Each block should list the counters of its own sensor. Also, the slot board-code checks are hard to read.

In the parameterization table, the loop for this block adds eight rows, one per digital input. Each value is read by looking up a NumericUpDown named from a prefix plus the input number, through Controls.Find(...)[0]. The block uses the prefix "nudSH2_NO", which probably belongs to the second sensor, so this section repeats that sensor's counters. The block should read from "nudSH3_NO", and its comment should say so. Before changing it, I need to confirm that nudSH3_NO1 to nudSH3_NO8 all exist on the form. Indexing [0] throws when a name is missing, so a gap would turn a wrong report into a crash. A more general lookup helper is not worth it for one wrong prefix.

While I am in this file, I am also naming the slot positions in iArrayOpcoes. Slot n sits at index n + 2, per CreatesTheProductCodeTemplate, giving OPCAO_SLOT1 to OPCAO_SLOT5 as 3 to 7. I am naming the board codes too: 2 for analog input, 3 for digital input and 6 for digital output. Places in this file that compare raw numbers against iArrayOpcoes probably need to switch to these constants, and I still have to check each one so the meaning does not shift. A test should fill distinct values into the sensor 2 and sensor 3 counter boxes. It should then assert that this block of the generated table carries the sensor 3 values.